The contract and additive code decides measurement and billing defaults with bare integers such as 1, 2 and 3. Readers cannot tell which measurement source or billing type each number stands for, and a wrong digit is easy to miss. The quotation-to-additive line fill is one such place. These checks and fallbacks should use the existing named enum values, and the resulting values and behaviour must stay exactly the same.

In the additive code that reads a quotation line, `MeasurementById` takes `U_MeasurementById` from the line's user fields when it is non-null and non-zero. Otherwise it falls back to the literal 3, which the comment above it also states. The comparison checks the int against `0.ToDecimal()`, which is odd but harmless, and I leave it alone. I want only the literal replaced with the enum member it represents, `MeasurementByEnum.ByQuantity`, cast to int. That matches how the surrounding code already forces lines to `(int)MeasurementByEnum.ByQuantity`.

Before doing this I need to confirm that `ByQuantity` really has the value 3. If it does not, this is a behaviour change and not a rename. Elsewhere the literal 1 is becoming `ByValue`, so I should also check that 1 and 3 map as I expect. This fallback differs from the other fill paths, which default to `ByValue`. I keep it as 3 here, because changing that is a separate decision. A test should pin the value for a null or zero `U_MeasurementById` on a quotation line, and check that a non-zero stored value passes through unchanged.